The socket client helpers fail on any reply larger than their 8 KB receive buffer. Both Receive and BeginReceive read a single buffer's worth of bytes and deserialize that, so long user names or text come back truncated or fail to deserialize. The synchronous Receive can also fail outright when no data has arrived yet. Reconnecting, or sending a second time, does not reliably wait for the operation to finish. I want each receive to return exactly one complete ObjectModel regardless of its size. Connect and send should block until they have actually completed every time, including on repeated calls.

Today the connect code creates the socket with Blocking set to false. Receive calls client.Receive once into the 8192-byte bfsize buffer and hands that buffer to Public.DeserializeObject. BeginReceive does the same through BeginReceive and receiveDone. A serialized ObjectModel that spans several TCP segments or exceeds the buffer is therefore cut off. On a non-blocking socket, a synchronous Receive with nothing queued throws instead of waiting. Separately, connectDone and sendDone are only ever set, never reset. After the first connect or send, WaitOne returns at once, so a second connect or a send that cannot complete yet is not actually waited for.

The messages have no length prefix, but the BinaryFormatter output is self-delimiting. So rather than growing the buffer, which only moves the limit, or looping on reads with no way to know when to stop, I'll deserialize directly from a NetworkStream over the socket. I'll use a BinaryFormatter with the BinaryUtil.ModelBinder binder, and the formatter pulls exactly what one object needs. That requires a blocking socket, so Blocking becomes true. In BeginReceive I keep the asynchronous wait but pass SocketFlags.Peek, so the callback only signals that data has arrived and leaves the bytes in the stream for the formatter. I still need to check what ReceiveCallBack does with the peeked bytes. I'll add Reset calls before BeginConnect and BeginSend. The same fixes apply to the sibling client class, which has the same connect and receive code.

Tests should send request and reply payloads well beyond 8 KB through both receive paths. They should also check a 20000-character string through the synchronous path without a Poll beforehand. Against a test-owned listener that doesn't read, a 1 MB BeginSend must stay blocked until the listener drains it. A second connect must wait for its own completion. The length-prefixed receive-list path should keep working unchanged.